Setting Atalaya's Linked flag or URL does not reliably reach the settings file. The value can be lost if the program closes or the file is read fresh. Each change to these two settings should be saved to disk as soon as it is made.

The LinkedToAtalaya and URL setters each make a single IniFiles.WriteKey call, with four arguments, against FilePath in the "Atalaya" section. IniFiles probably now keeps written values in memory per file. The new mail settings tests clear that cache with IniFiles.Dispose(Mail.FilePath). It also passes true as a fifth argument only on its last write, which suggests the flag asks for the file to be written out. Without that flag, a value set here probably sits only in memory.

Each setter here is a standalone, one-key write with no later point where a save would happen. Flushing at program exit would lose the value on a crash, so I pass true on both writes. Other WriteKey callers in the project still need the same review. A test should set URL and LinkedToAtalaya, call IniFiles.Dispose(FilePath), and check that both read back unchanged.